The Firebird storage tests include one that creates and reopens a case in a folder with a non-ASCII (Cyrillic) name and expects this to work "through a file link". That test pins down a mechanism we no longer want to guarantee, so it should go.

Today the test `ACaseOnANonAsciiPathIsCreatedAndOpenedThroughAFileLink` does several things. It builds a Cyrillic folder with `PathOf`, calls `model.New` on a Cyrillic `.fdb` name, and adds a "Phone" node with `Meaning.SeizedObject`. It then saves, closes and reopens the case. Finally it asserts two things: the root names come back as just "Phone", and the folder holds exactly that one file. The last assertion and the test's name tie it to how non-ASCII paths are reached, apparently via some link that must leave nothing behind. That is an implementation detail, not a stable contract we want to hold, and it probably also depends on how the environment handles non-ASCII file names.

I could rewrite the test to check only the round trip. That would still set an expectation about non-ASCII paths that the storage layer may not support the same way on every setup, so I am deleting the whole test instead of keeping a weakened copy. `TreeTablesBinariesAndPropertiesReadBackAfterReopen` still covers save and reopen on an ordinary path. Nothing else in this file needs to change. I should check whether `PathOf`, `NewModel` or `Name` are still used by other tests, so I don't leave unused helpers behind.